On the promote page, an account with no promote record is never treated as inactive, so the account list is not fetched. Server errors pop up styled as successes. Opening cash-out passes a malformed date stamp, which throws off its balance request. All three should behave correctly.

The promote reply handler decides "no promote record" by comparing SpriteReponseResult["data"].ToString() against the text "null". A JSON null probably stringifies to an empty string rather than "null", so the branch that sets Model.NoActive and requests the account list may never run. Checking the token's Type against JTokenType.Null asks the real question and does not depend on how a null is printed. The handler's else branch also shows the server message with TipType.Success. It should use TipType.Failure. Several other pages show their failures the same way and need the same change, so the styling matches across screens.

OpenCaseOutPage builds its stamp with "000" appended, and the cash-out page appends "000" again for its balance request. The value sent then carries three extra zeros. I plan to pass the plain DateUtility.GetDateStamp value and leave the millisecond padding to the cash-out page alone. Tests should cover three things: a null data field sets NoActive, a non-success code shows a Failure tip, and the stamp handed to ExtensionCashOutPage is in seconds.